When the upgrade screen opens with a previously chosen alien remembered, the upgrade list may fail to fill if the character scroller starts before the list does. The remembered alien's upgrade names should appear in their slots, and locked slots should offer "UNLOCK?", without errors.

ScrollFilmLayer sets its own state (_currentIndex, _snapInf, _items) in Awake. It only finds Viewport, Content, their RectTransforms and the ScrollRect in Start. When the scroller's Start selects the remembered alien first, it asks the upgrade list to draw. That list's Start has not run yet, so its viewport and content references are still unset, and the fill probably fails. I could try to force a start order, but Unity doesn't guarantee Start order between objects. Finding the children in Awake is simpler and holds whichever Start runs first. DrawImmediately and the drawing itself stay in Start.

The catch is that Awake now needs Viewport/Content to exist when the component is added. AchievementTests built the view with ScrollFilmLayer in the GameObject constructor, before the children existed. It now has to add the component after creating them. In UiTest, CharacterScreen gets a remembered index so a test can set LastSelectedChar to a nonzero alien. The new test opens UpgradeScreen remembering alien 2. It checks that each of that alien's upgrades shows its name at its index, that slot 3 shows "UNLOCK?", and that no exceptions were raised.